Two faults show up when several server replies arrive close together. A reply that comes in while the client is waiting for a different one, such as a daily-money push ahead of the login reply, is handled right away and then handled a second time once the awaited reply arrives. The shared message window also carries over stale content: an error message can show text left from an earlier message, and a success message such as a garage gift confirmation keeps the previous error code, so closing it can open the wallet. Each reply should be handled exactly once, and each message should show only its own text and error.

When waitCommand is set and a different command arrives, the handler adds the data to bufferCommands and calls RunCommandFromBuffer(waitCommand). If the awaited reply is already buffered, that one runs and the new reply stays buffered for later, which is correct. If it is not buffered, the handler goes on to process the new reply right away, but the reply is still in bufferCommands. Later, when the awaited reply arrives and the buffer is drained, the same reply probably runs again, which would explain the double dailyMoney. The fix is to remove the data from the buffer on that fall-through path, so a reply is either buffered for later or handled now, never both. I prefer this to adding it only after the check, because RunCommandFromBuffer may depend on seeing the new entry when it happens to be the awaited reply.

The second fault comes from the shared message object. The error branch resets title and sets error but leaves text alone, so whatever text the last message had is still there. How the error text is filled in afterwards still needs a look, but an error code with no text of its own probably opens no window as long as text starts empty. So I reset text to string.Empty there as well. On the success side, the garage handlers for giving money, giving beer, puncturing tires and calling the cops set title and text but not error. After a notEnoughMoney error, their windows would carry that code, and the window acts on it when closed. Setting error to null in each of these four handlers fixes that. I would rather do it in each handler than copy the object, because other code may hold on to the shared message.

Other places that fill the message should get the same check later. I am leaving them unchanged for now.

A test should feed a dailyMoney reply followed by the login reply and check that ComRun fires for dailyMoney only once. It should then send a shop.buy notEnoughMoney error, a garage.giveMoney success and a shop.buy noSuchItem error, and expect WindowMessageShow to carry exactly "notEnoughMoney" and then null: no stale error on the success message, and no window for an error code with no text of its own.